The incompatible-software check in the launcher is hard to read because of its local variable names. The loop variable joining kill commands is called `c`, and the detection routine uses `sip_list`, `process_list` and `found_list`. These are terse, and the snake_case style clashes with the camelCase used elsewhere in the codebase. Anyone tracing how Nahimic is detected and closed has to keep decoding what each list holds. The names should say what they contain and follow the project's conventions. What the code does must not change: the same processes are detected, the same dialogs appear, and the same kill commands run.

Two spots are involved. The first builds a single cmd invocation for "Close It". It loops over item.KillCommands, joins them with " & " so every command runs even if an earlier one fails, and uses only one elevation prompt. The loop variable there is `c`. The second spot is the detection routine. It builds `sip_list` with the Nahimic entry (CompatibleVersion "1.6.5", matching "nahimic"), fetches running process names into `process_list`, and collects entries whose GenerateKillCommandsFromRunningProcesses returns true into `found_list`. It then shows dialogs for those entries, and totalDialogResult stays OK unless something else is chosen. Nothing here is broken. The names just don't describe their contents, and the underscores don't match the camelCase locals used elsewhere.

I'll rename `c` to killCommand, `sip_list` to knownSoftware, `process_list` to processNames, and `found_list` to foundSoftware. The other option is to restructure, for example by collapsing the two loops or using string.Join for the kill commands. That would mix a behavioural review into a naming cleanup. The comment about " & " joining and the side effect of filling KillCommands during detection are subtle enough that I want them left untouched. So this stays a pure rename: same order of operations, same try scope, and the loop variable `sw` keeps its name in both loops.

The same kind of cleanup is going on in other launcher files, replacing names like execP, elevC and arg33 with descriptive ones. This file should match those. All four names are method-local, so nothing outside the method refers to them. I only need every use inside each method updated so it still compiles. There is no new behaviour to test. Any existing check that Nahimic is reported when a matching process runs, and skipped when none does, should pass unchanged. The same goes for the kill command string still being "/c " followed by the commands joined with " & ".